The printer settings dialog breaks when the printer returns a stored menu-language or paper-type value equal to the number of list entries, because it tries to select an item past the end of the list. In that case it should fall back to the first entry. Separately, when reading settings from the printer fails, the dialog stays open with nothing loaded; it should close after reporting the failure.

When the settings are loaded, dataReceived[12] sets the menu language and dataReceived[14] sets the paper type. The guard subtracts one before comparing with Items.Count. So a stored value equal to the count passes the check, and SelectedIndex is then set one past the last item. That should throw an out-of-range error. The fix is to compare the raw byte directly with Items.Count, so any value outside the list falls back to index 0. This matches the existing else branch and the plain pattern used for the print density combo above. I also rewrite the nearby comment so it describes the corrected check.

On the failure path, the code shows ReadDataNotSucess, closes the port and returns, which leaves a dialog with nothing loaded. Calling this.Close() before the return fixes that. Tests should cover a byte equal to Items.Count falling back to 0, Count−1 being selected as-is, and a failed read closing the form.